Every borderless sub-form in the CyroRel.SubForm namespace declares its own private copies of the WM_NCLBUTTONDOWN and HT_CAPTION Win32 values so it can be dragged by its body. These duplicated magic numbers should come from one shared place. Dragging must behave exactly as it does now.

FrmBoardConfig declares private constants WM_NCLBUTTONDOWN (0xA1) and HT_CAPTION (0x2). On a left mouse press it calls NativeAPI.ReleaseCapture and then NativeAPI.SendMessage with these values, so Windows treats the click as a press on the caption and the borderless form can be dragged. The same two constant declarations and the same handler body appear in FrmVersion, FrmSavefolder, FrmEncodingConfig, FrmLMSLogin and FrmLMSUpload. Any fix or addition to these message values would then have to be repeated in six places.

I'll reference WindowDefine.WM_NCLBUTTONDOWN and WindowDefine.HT_CAPTION from each form's handler. I won't move the whole drag routine into a base form class, because that would touch the designer-generated inheritance of every form for a change that is only about constants. WindowDefine must expose these with the same values and types that SendMessage's signature accepts. I still need to check whether it needs a using directive in each file. There is no logic to test beyond checking that dragging each of the six forms still works.